In the platform array setup, the local variable that holds each newly instantiated platform is named as if it were a projectile. This misleads anyone reading the spawning loop. Rename it so the code says what it actually creates, with no change in behaviour.

The loop walks `platformsTrans` and instantiates `platformPrefab` for each slot. It places the new object at the master's transform position and stores its transform and its `ProceduralPlatform` component back into the arrays by index. It also copies `platformMoveSpeed` onto each one. The local holding the instance is called `newProjectile`, probably a leftover from copied spawning code. It is wrong here, because nothing in this class is a projectile. I'll rename it to `newPlatform` at its declaration and its three uses, and touch nothing else.

The instantiate call stays as it is, including `Vector3.zero` and `Quaternion.Euler(Vector3.zero)`. I'm not switching that to `Quaternion.identity` here, so this stays a pure rename. The variable is local, so no other file, serialized field or network message depends on its name. That means nothing else has to change with it. Behaviour should be identical, and a test only needs to confirm that each slot still gets a platform at the master's position with the configured move speed.